The check-point (analytics) uploader loses and mishandles data in a few ways. When the server acknowledges an upload, every queued point whose name the server lists gets deleted. That includes points with the same name that were queued after the request went out, so they are never sent. If the server replies with something that is not a JSON object, such as an error page, the uploader throws instead of treating it as a failed attempt. Reading a saved queue back from disk also fails. Uploads should only drop what they actually sent, tolerate bad replies, and restore the saved queue correctly.

Right now RefreshData walks dataList from the end and removes any item whose "a" matches a name in the server's list. The upload coroutine serializes dataList, posts it, and on a 200 reply calls RefreshData with the returned names. Between the send and the reply, AddPointData can append a new point with the same name as one already in flight. That point would match and be deleted without ever reaching the server. To fix it I take a snapshot of dataList right before the request, called sentList, and pass it to RefreshData. Items not in the snapshot are skipped. List.Contains on dictionaries compares references, which is exactly what I want: the point objects sent are the ones eligible for removal, and a fresh point with the same name is a different object. I make sentList an optional parameter, defaulting to null meaning no restriction, so any existing callers keep their behaviour; that still needs a check.

The reply handling casts JsonDecode's result directly to a dictionary. An HTML error page decodes to something else or null, and the hard cast throws inside the coroutine. I switch to an `as` cast and require result to be non-null before reading "status". The loop still breaks after a completed request, so a bad reply just leaves the queue intact for the next attempt. I also wrap the UnityWebRequest in a using declaration so it is disposed.

StringConvertJson casts result["data"] straight to List<Dictionary<string,object>>. The decoder produces a List<object>, so that cast fails. I'll convert it element by element, casting each entry to a dictionary.

Tests should pin these behaviours. Queue a point named like an already-sent one after the upload goes out, and it must survive acknowledgement and be sent next time. Call StringConvertJson on the saved point file without an exception. Answer with an error page and confirm the fallback path runs instead of a crash.